The career tests never show the screen that appears after a boss race, and never follow a won daily race all the way through. For bosses, nobody checks that the screen marks the just-won race before the results count it, shows the right win text, and continues to the Menu scene. For dailies, nobody checks the cash paid, that going back lands on the chase with today's row busted, or that pressing that row does not start another race. These flows are what players see after their biggest races, so they need tests that pin them down.

Today `OpenResults` does two jobs at once. It buys car "1", gives it decal "2", sets up the race with `Race.SetNew`, records a player result (two perfect shifts, a perfect start, 15000 or 17000 ms) against an opponent at 16000 ms, and then builds the menu with its results pane and ranking window. Because these are fused, a test cannot put anything between "the race is finished" and "the menu opens". The after-boss screen belongs in exactly that gap. The helper also always calls `Race.SetNew` with the player's car, so a daily race cannot go through it at all.

I will split it in two. `SetRace` prepares the finished race. When the data is a `DailyRaceData`, it calls `Race.SetNewDailyRace`, so the daily's own car is used. `OpenMenu` builds and runs the menu. `OpenResults` stays as the composition of the two, so the existing theories keep working unchanged. I prefer this over adding flags to `OpenResults`, because the boss test needs to run real frames on another prefab between the two steps.

For the boss test, I set tier 1's boss group to its last step and finish that race as won. Then I instantiate `Prefabs/AfterBossLoader` and let it run for 60 frames. The screen should show the race before the results count it. So on the last boss's box, index 1, two checkboxes are active and only the first checkmark is enabled. The description should equal `StringManager.Get("boss_1_2_win")`. After invoking `ContinueAction`, the active scene should be "Menu" on the next frame. Only then do I open the menu and keep the existing unlock, demo-tier and pending boss car assertions.

The neighbouring test still asserts on `GetCurrentBossCompletion` (current boss 1, step 0 of 2, last). I plan to drop those assertions. The screen now checks that progress the way the player sees it, and the completion API is probably changing alongside. I still need to confirm whether that method survives.

The daily flow gets its own test, `WonDailyRaceLeadsToTheChaseWithTodaysRowBusted`. The old daily test becomes `OnlyTodaysDailyRaceCountsForTheChase`, which describes what it actually covers. In the new test I take today's race as `dailyRaces[0]`, finish it as won, and snapshot the cash before opening the menu. The expected gain is `winReward.Cash` plus twice `idealShiftCashBonus` plus `idealStartCashBonus`. The 20-cash decal bonus must not be counted, because the daily race does not use car "1". I add a `SpriteRenderer` to each row's `bustedObject`; the busted mark probably needs a renderer to be shown or animated in the test engine, though I should check why. Then I let the results play out for 8 × 30 frames, go back, and run 60 more frames.

At that point the daily pane should be active. Row 0 should have both its busted object and its completion slot active, and row 1 should not be busted. The last edge case is pressing today's row again. The row should start nothing, so `Race.current` must be null one frame later. That guards against a won daily being raced a second time.